Answers read back from the Power Commander V are sometimes analysed as if they belonged to a different command. When exchanges overlap, for example one started from the write timer while another is still waiting on its overlapped read, a second write can go out before the first answer arrives. Also, the command used to interpret a read is captured only when the read starts, after LastCommand may already have moved on. Each answer should be interpreted under the command that produced it, and one write/read exchange should finish before the next begins, so parsed values are not attributed to the wrong request.

Right now ExchangeInputAndOutputReports writes an output report, sleeps WaitTime and then calls ReadInputReport. ReadInputReport captures LastCommand at entry and hands it on so that GetInputReportData can call AnalyseData with it when the overlapped read completes. That capture happens late. It comes after the write and after the sleep, so if another caller sets LastCommand in that window, the answer is tagged with the wrong command. Nothing stops two exchanges from interleaving on the device either. The TransferBussy flag exists, but it does not cover the gap between a write and the asynchronous completion of its read.

I will capture LastCommand at the very start of ExchangeInputAndOutputReports and pass it into ReadInputReport as a parameter, so the command travels with the exchange. The manual read path that calls ReadInputReport directly has no exchange of its own, so it passes LastCommand at that moment. For serialization I want a gate held from the write until the read's callback has run. A lock or Monitor would not work, because the release happens on a different thread, in GetInputReportData. An AutoResetEvent created signalled works: the exchange waits on it on entry and the read callback sets it at the end.

The edge cases are about making sure the gate is always released exactly once. If the exchange is write-only, if the write fails, if an exception is swallowed by the empty catch, or if the device has no input report length so no read is issued, no callback will arrive. In all of those the exchange itself must set the event. So I track readPending and set it only once the read has actually been started with a non-zero InputReportByteLength. I still need to check whether GetInputReportData always runs on every path the read can take, including timeouts and cancellation, or the device will stay locked. I also need to look at whether the manual ReadInputReport path reaching the callback can set the event without having waited on it. An AutoResetEvent tolerates an extra Set, but that could let two exchanges through.

A test should start two exchanges back to back with different commands and confirm that each answer is analysed under its own command, and that the second write does not go out before the first read completes. It should also confirm that a write-only call and a failed write leave the device free for the next exchange.